The crew status history screen cannot check records against each other while they are edited. A status detail does not tell its owner when its dates or status change. It also has nowhere to hold what the owner works out about it: an overlap with another record, an overlap of only one day, an overlap that is allowed, a lock because the record comes from an external system, whether leave locks it, the service extension days, and the payroll period it falls in. Without this, overlaps and locks are only caught late, if at all.

Today CrewStatusDetailViewModel is a plain wrapper over CrewStatusDetail. Its FromDate, ToDate and StatusId setters write to the entity, raise PropertyChanged and mark the record dirty, and the only constructor takes the entity and the navigation context. Nothing in the class knows about other records in the history. So a status history screen holding a list of these has no simple way to learn that a date moved and the overlap check needs to run again. It also has no per-record state to bind error styling or read-only fields to.

The overlap check needs the whole list, so it belongs to the owner, not the row. The row only has to report the changes that matter and hold the results. I plan to add a constructor that takes two optional actions: one for a FromDate or ToDate change, which reruns the overlap check, and one for a StatusId change. The view model subscribes to its own PropertyChanged and filters on nameof(FromDate), nameof(ToDate) and nameof(StatusId). Because it subscribes to itself, there is no subscription to undo later. The existing two-argument constructor stays as it is, so current callers see no change.

The other way would be for the owner to hook every item's PropertyChanged, the way a collection wrapper does for service lines and UnitPrice. That makes the owner track every add and remove and unsubscribe from each item. For a list that the owner builds item by item, passing the actions in at construction is shorter, and it keeps the property-name filtering next to the properties it depends on. Either action may be null, so each is invoked with a null-conditional call. A second constructor chains onto the first and also takes IsLeaveLockApplicable and ServiceExtensionDays, both of which have private setters.

The results live in settable notifying properties: IsStatusOverlap, IsOneDayOverlapPresent and AllowServiceOverlap, plus CanEditServiceRecord. CanEditServiceRecord defaults to true, so any record the owner has not marked as external stays editable. PayrollPeriod is a PayPeriodDetails with a private setter. The owner fills it through SetPayrollPeriod, which needs the GrossPayroll model namespace imported. IsFutureOnshoreRecord is derived on each read: the record is not on board, it has a FromDate, and that date is strictly after DateTime.Today. A record starting today therefore does not count as future. It also depends on IsStatusOnBoard meaning what its name says, which I should confirm in the class.

Outside this class, the status history owner has to build its rows with the new constructors and pass its overlap and status handlers. It then sets the flags and payroll period after each check. Those call sites still need a look. Because the setters probably raise PropertyChanged only when the value actually changes, assigning the same date should not trigger a recheck. Setting the overlap flags from inside the callback raises notifications for other property names, so it does not loop back into the handler.

A test should pin down the following. Changing FromDate or ToDate calls the dates action and not the status action. Changing StatusId calls only the status action. Changing other properties, including the overlap flags, calls neither. Null actions cause no exception. The two-argument constructor behaves as before. CanEditServiceRecord starts true. IsFutureOnshoreRecord is false for an on-board record, for a missing FromDate and for today, and true for tomorrow when the record is onshore.